The exit slots on IfAction (SecondAction, ThirdAction) and the matching slots on other actions keep Parent links by casting each child to INodeGraph. Any action that does not implement that interface compiles fine but throws when it is wired in. I want the action contract itself to guarantee graph membership, so parent linking cannot fail at runtime and the casts disappear.

Today the SecondAction and ThirdAction setters in IfAction do a null check. On a non-null value they cast it to INodeGraph and set its Parent to this. On null they cast the current child and clear its Parent. The comment even warns that the cast requires every exit to implement INodeGraph. The cause is that IAction does not promise graph membership, so the requirement lives only in a comment and a cast. The same pattern repeats in the base action's Action setter, ChildGraph, IsChildInChain, correctChildPosition and another double-exit action's SecondAction setter.

Rather than guard each cast with a soft "as" and a null check, which would silently skip linking, I want IAction to expose Parent directly. That probably means it inherits INodeGraph, so ChildGraph can return Action as is. With that in place the setters assign Parent straight through and the using for the graph namespace becomes unnecessary here. Each concrete action must then satisfy the interface, and I still need to check that every one compiles. The setters' branch structure stays the same. Tests should pin down that assigning a child sets its Parent to the IfAction, and that assigning null clears the previous child's Parent.